The graph views build their UI hierarchies in code, and each one names the same anchor and pivot presets differently. The dot graph writes FullStrech, LeftStretch and MiddleCenter, the pie graph FULL and CENTER, the bar graph VStretchLeft, S and SW, and the table graph Stretch and Center. Readers cannot tell which names mean the same layout, and typos such as "Strech" persist. All graph views should use one consistent, self-describing set of preset names, with every layout staying exactly as it is now, so the layout code is easier to read and maintain.

In the dot graph view, the setup code creates three full-size containers: Segments, Dots and Labels. It then builds one dot per slot, with a Count text above it. Each slot also gets a label holding label, minus and plus buttons and a CustomLabel image, and a segment is built between neighbouring slots. Every RectTransform comes from AddRectransform or ConstructButton, which take an anchor preset and a pivot preset. The presets used here are FullStrech, LeftStretch, TopStretch and BottomLeft/BottomRight for anchors, and BottomLeft, MiddleCenter, BottomCenter, TopCenter and MiddleLeft for pivots.

The problem is naming, not behaviour. The other graph views reach what are probably the same presets through different spellings. Pie uses FULL, FULL_BOTTOM, CENTER and TOP. Bar uses VStretchLeft, HStretchBottom, Stretch, compass letters such as S, E and SW, and Bottom, Top and Center for pivots. Table uses Middle, Stretch, Left and Right. So the enums carry several names per layout, which hides equivalence and lets a misspelling like FullStrech spread.

I want one scheme that reads the same way for both enums. Stretching presets should say which corners they stretch between: StretchFourCorners, StretchLeftCorners, StretchTopCorners and StretchBottomCorners. Point presets should be named vertical part first, then horizontal part. That gives MiddleMiddle, BottomMiddle, TopMiddle and MiddleLeft, and it matches the names anchors already use, such as BottomLeft. The code's own style suggests another route: pick one of the existing spellings, like FULL or compass letters, and standardise on it. But compass letters are opaque for stretch presets, and "Center" versus "Middle" is exactly the inconsistency I am removing. Using the same words for anchors and pivots also means a call such as AddRectransform(barRT, BottomMiddle, BottomMiddle) reads plainly.

The main risk is a silent layout change if I map an old name to the wrong new one. In this file, FullStrech goes to StretchFourCorners, LeftStretch to StretchLeftCorners, TopStretch to StretchTopCorners, MiddleCenter to MiddleMiddle, BottomCenter to BottomMiddle and TopCenter to TopMiddle. The BottomLeft anchor and pivot, BottomRight, and the MiddleLeft pivot already fit the scheme and stay as they are. I still need to check in the enum definitions and in the AddRectransform and ConstructButton code that each new member produces the same anchorMin, anchorMax and pivot as the old one. The comment about zero offsets on full-stretch anchors still holds, because the three containers keep a full stretch and the offsets are still zeroed. The child-order comments that RefreshLabel depends on are unaffected, since creation order does not change.

The same renaming has to run through the pie, bar and table views and every other caller of these enums. Otherwise whatever old names I retire will break the build, and the mix of spellings will survive if they stay. Once nothing uses the old spellings, I can drop them from the enums. Whether any remain depends on a project-wide search. I should also check whether any serialized inspector fields store these enums by value. Renumbering members could shift stored layouts, so the underlying values need a look before members are removed or reordered.

A test should build each graph view and record, for representative objects, the anchorMin, anchorMax, pivot and offsets. For the dot view that means the Segments, Dots and Labels containers, a Dot, its Count, a Label, its buttons and CustomLabel, and a Segment. The test should then assert these values equal the ones produced before the renaming. A smaller unit test can also pin each enum member to its expected anchor and pivot vectors, so a later change to the mapping cannot alter layouts unnoticed.